In the dialog for a new Dokumentstatus entry, pressing Return in the text box runs the save action even when OK is disabled, for example when the text is empty or only spaces. Return should save only when OK would, so blank statuses cannot be saved from the keyboard.

The dialog has no accept button, so the text box's key handler watches for Keys.Return. On each press it looks up the DokumentstatusNewEntrySaveAction through Controller.ActionSourceHost and runs it if found. That check uses only the key code. Meanwhile, btnOk is enabled only while the text contains a character other than a space. So Return skips the rule that OK enforces, and an empty or all-space StatusBez can probably be saved.

The simplest fix is to also require this.btnOk.Enabled in the Return check. That keeps a single source of truth: whatever logic sets OK's enabled state also governs Return. Repeating the whitespace test in the handler would risk the two rules drifting apart. I also update the header comment to say Return saves only while OK is enabled. A test should check that Return with blank or space-only text does nothing, and that Return with real text still runs the save action.